GameMode no longer compiles against the reworked quest-type definitions in the shared common library, so its quest reporting has to be updated to the current quest types. Revival should count toward the revival quest rather than the one-play quest. IsReadyDone also answers true while the mode is still in the Ready phase. It should only answer true once the mode has moved past Ready.

The shared CommDefine quest and goods enums have been renamed, and other files are switching to names like QT_StageClear, QT_MonsterKill and QT_ItemUse. GameMode still refers to QT_SURVIVAL_DAY and QT_OnePlay. Survival live days, minus one so that day 1 reports 0, should now go to QT_StageGoal; I'll probably confirm that this is the survival-day goal type in the new enum. The revival path currently reports one to QT_OnePlay. That is the wrong bucket: a revival is not a play, so it should report to QT_Revival. The ordering stays as it is: PlayerRevival, then the quest update, then the phase becomes GMP_Play.

IsReadyDone compares m_GameModePhase > GMP_None, so it already answers true during GMP_Ready, and its own comment admits this. The intent is "ready finished", so the bound should be GMP_Ready. I still need to check the enum order and that every caller expects false during Ready. A test should pin three things: IsReadyDone is false at GMP_Ready and true at the next phase, a revival increments only the revival quest, and survival day N reports N−1 to the stage-goal type.